In a warehouse whose placement type is expiry (SKT), scanning a product during order picking fills and picks the line at once. That skips entering the quantity and the source and target addresses. For SKT warehouses, scanning should only fill the line, as in ordinary warehouses. The lots by expiry are shown separately.

StokBilgileriniYukle loads the stock a barcode or stock code finds, then sets the label's box, warehouse, address, address quantity and sto_detay_takip. After that it calls EkleFifoHizli whenever fifoTipi is non-empty. So any placement type, SKT included, triggers the fast add right after the scan. For SKT that is wrong: picking there should still go through quantity, source address and target address. The expiry-ordered lots are for viewing, not for choosing the line automatically.

I'll narrow the condition so that the fast add happens only when fifoTipi is non-empty and not "SKT", and I'll update the summary comment to match. Other placement types keep their current behaviour. I'm not touching EkleFifoHizli itself, because other flows probably rely on it.

A test should set the warehouse to SKT and pick with quantity 3 from A-01 to SHA. It should check for an exit record at A-01 and an entry at SHA, each with 3. Since picking now passes through the dialog, the test helper's scanning steps belong inside the modal block.